Equipping armour behaves inconsistently with taking it off. Wearing a piece marks it equipped and unmarks every other carried piece for that slot, but the slot is not recorded the way the remove path reads it. The remove path uses a different noun matcher as well. Putting armour on should fill its slot in the same way removing it reads the slot. The equip command should accept the same names and aliases as the rest of the combat code, so that wear and remove agree.

The equip handler filters carried items with NameMatches(definition, noun). It then handles armour differently from weapons. A weapon is recorded with _player.EquippedWeaponItemInstanceId. For armour, the handler loops over the inventory, clears IsEquipped on every carried piece whose definition has the same EquipmentSlot, and sets IsEquipped on the selected one. The remove logic does not look at IsEquipped. It reads the slot through GetEquippedArmorInstanceId(slot) and clears it with SetEquippedArmorInstanceId(slot, null). So a piece put on this way probably never shows up as worn to the code that removes it. I want one representation. The handler should call SetEquippedArmorInstanceId(armour.EquipmentSlot, selected.Id). That replaces whatever the slot held, so I don't have to unset the other pieces one by one. That loop also missed armour that is no longer in the inventory.

For matching I am switching to CombatNameMatches. It checks the definition name and then each alias, with blank entries dropped and a null alias list treated as empty. NameMatches is becoming a string-level helper that matches an exact name or a trailing word, so the old call on a definition would not fit anyway. I still need to check whether IsEquipped is read anywhere else, for display or saves, and whether it now goes stale. Tests should cover these cases: wearing armour is seen by the remove path, a second piece in the same slot replaces the first, and wearing by an alias works.